The managed wrappers for OCA data types, such as OcaStreamParameters, expose raw native struct pointers in their public surface. These pointers are returned by op_Implicit, used as the parameter type of the explicit conversion, and passed to subclasses through Native. Outside callers can therefore depend on unmanaged types. The native pointer types should stay inside the assembly, while wrapping an existing pointer stays possible.

Today OcaStreamParameters has a public op_Implicit that returns global::OcaStreamParameters*. Its public explicit conversion takes that same native pointer type, and its protected Native property hands the owned pointer to any derived class, including derived classes in other assemblies. So the native struct type leaks into the public API. Sibling wrappers like OcaNetworkSignalChannelID, OcaNetworkAddress and OcaNetworkHostID have the same shape, and I'm applying the same treatment to each of them.

I'll make op_Implicit internal and Native private protected. The explicit conversion still has to stay public so callers elsewhere can build a wrapper from a pointer. To do that, I'll have it take void* and cast to global::OcaStreamParameters* inside, which keeps the native type out of the signature. The cost is that type checking at the call site is gone, so a wrong pointer type now compiles.

Call sites that passed typed pointers now go through void*. That probably includes the getters in construction-parameter classes that build an OcaNetworkNodeID from a native result, and those sites still need a look. A test should confirm that converting from a void* wraps the same pointer as before and that equality behaves as it did.